When openings are updated, the bottom cripple studs under a sill do not come out right in every case. The sill cripple zone is not extended consistently, and when the first trimmer type is meant to be reused for bottom cripples, the symbol chosen is sometimes wrong. Bottom cripples should follow the configured trimmer type, and the sill zone should be handled predictably.

In the opening update path, the sill cripple zone is lengthened from sillLine through LengthenSillCrippleZone. Bottom cripple connections are resolved from forBottomCrippleTrimmer. When UseFirstTrimerTypeForBottomCripple is set, the code calls GetFirstSymbol with the document, _coreLayerWidth and the current connection. If that returns something non-null, it replaces the connection. I am widening both helpers in other files. LengthenSillCrippleZone gets an extra parameter that this caller can pass as null. GetFirstSymbol gets a boolean that marks the call as being for a bottom cripple.

An explicit argument at each call site makes the intent clear at this caller. An optional default hidden inside the helpers would not. Passing null must leave the lengthening behaviour as it was for this path, so the helper has to treat null as "no extra input". Every other caller of these two methods probably needs a look so it passes the right value. Tests should confirm two things. Bottom cripples take the first trimmer type when the flag is set. The code still falls back to the original connection when GetFirstSymbol returns null.